In the Radio Options dialog, the tab control that holds every option page (PSC, Emergency, Squelch, VOX, TOT, Earphone and the rest) is named as if it belonged only to the BCLO page. A separate page is already called tabPageBCLO, so the two names are easy to confuse. That makes the form misleading to read and risky to edit, since anyone searching for BCLO code finds the whole container. The control should have a name that says it is the dialog's container of option pages. Layout and behaviour should stay as they are.

At present InitializeComponent creates a TabControl and stores it in the field tabControlBCLO. Nineteen pages are added to it, from tabPagePSC through tabPageEarphone, and one of them is tabPageBCLO. The control is placed at (12, 15) with size 470 by 421, set to Multiline with FillToRight sizing, and added to the form's Controls next to buttonApply, buttonCancel and buttonOK. Its Name property is the string "tabControlBCLO". So the control that spans the whole dialog carries the name of a single feature page. My guess is that the designer's auto-name was edited while someone was working on the BCLO page and was never corrected.

The fix is a plain rename to tabControlOptions, which matches the dialog's "Radio Options" title and says what the control is. I also considered leaving the field alone and adding a comment. I rejected that because the confusion is in the identifier itself, and a comment does not help anyone searching for BCLO. A name like tabControlMain is possible too, but "Options" ties the control to this form. The rename has to reach every place the designer file uses the identifier: the constructor call, the SuspendLayout and ResumeLayout pair, the block of Controls.Add calls and property assignments, the section comment, the add to the form's own Controls, and the field declaration. The Name string should change as well, so the runtime name matches the field. Anything that looks the control up by name then sees the new value.

Nothing else should change. The order in which pages are added decides tab order and the indices that SelectedIndex refers to, so that order stays as it is. Location, Margin, Multiline, SelectedIndex, Size, SizeMode and TabIndex keep their values, and the form's own settings such as DoubleBuffered, the Arial 9 font and FixedDialog are left alone. Because the field is private to this partial class, the only other place that could refer to it is the code-behind for this form. I still need to search that file for tabControlBCLO, for example in code that selects a tab from the keyboard handler or on load. The form's resource file may also hold entries keyed by the old name, so it needs a check too. Any leftover entry there would not break the build, but it would be stale.

The same cleanup pass also touches the code-behind in ways that do not depend on this rename. It drops redundant casts when VOX sensitivity and hold time are assigned to SelectedIndex. It drops a doubled Convert.ToInt32 in the priority time conversions while keeping the integer division by ten. A comment that pointed at a line number now points at the EncodeType assignment. The group-list guard flag becomes _isRefreshingGroupLists, and the helper becomes GroupComboBoxRemainValue. None of these should change behaviour. I want to keep this file to the rename alone, so that a review can confirm it is purely mechanical.

The edge cases are few. The designer regenerates this file, so the rename should go through the designer or be made consistently, or Visual Studio may fight it. If any code outside the form refers to the control by its Name string, it will stop finding it. That still needs a search of the project for the old literal.

For testing, the project has to compile, which proves that no reference to the old field remains. The dialog should open with all nineteen tabs in the same order, with PSC selected first. A quick check that the form's Controls collection holds a control named "tabControlOptions" and no "tabControlBCLO" pins the runtime name. Loading and applying options on the VOX, Priority and Group tabs confirms that the related cleanup left behaviour unchanged.